The event plumbing in the main HDVC form keeps its delegates in fields with short names such as ds, du, dv, dw, dx, dy and dr. Nothing in a name says which event a field backs, so it is hard to review the add/remove accessors, follow where a handler is raised, or find every use of a field across the form's files. I want each backing field to carry a name that matches its delegate type, used the same way everywhere it is read or raised. Subscribing, unsubscribing and raising must behave exactly as they do today.

Today the custom event accessors in this form, for the status bar, device, layout and toolbar-button events, each copy a static field into a local. They build a new delegate with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange, looping until nobody else has changed the field in between. The logic is sound. The trouble is that the field is ds for UpdateStatusBarEventHandler, du for UpdateDevicesEventHandle, dv for ChangeLayoutEventHandle and dw for UpdateToolbarButtonHandle. From another file, MainHDVC.dx and MainHDVC.dy turn up for the sub-stream release and render-window handles. Someone reading DevctlInformGUI sees "if (du != null) du(...)" and has to hunt for what du is.

The cause is only naming, so I will keep the accessor bodies as they are and rename the storage. I use the m_ prefix plus the delegate type name, the same convention already used for m_oldGUIStatus: m_updateStatusBarEventHandler, m_updateDevicesEventHandle, m_changeLayoutEventHandle, m_updateToolbarButtonHandle, and MainHDVC.m_releaseSubStreamInformationHandle and m_changeRenderWindowHandle for the ones reached from outside. Turning these into field-like events and dropping the hand-written accessors would shorten the code. But it changes the shape of several declarations at once, and the compiler already emits the same compare-exchange loop, so it would be a larger edit for no change in behaviour. A rename keeps this a mechanical step that is easy to check.

The stop-ringing call site is slightly different. It currently tests and invokes dr directly. StopRingingEvent appears to be a field-like event declared in this class. If so, it can be tested and invoked by its own name from inside the class, and I will use that name rather than inventing a second field. I still need to confirm that declaration is field-like. If it has custom accessors, invoking it by name will not compile, and it will need a named backing field like the others.

Interlocked.CompareExchange takes its target by ref, so each of these must stay a real field and not become a property. Every ref argument, every initial read into the local, and every null check and invoke has to switch names together, or a half-renamed accessor will read one field and publish to another. The same rule holds in the other files that touch these members. Where they raise an event through a wrapper such as CallExitProgramEvent() or ChangeLayoutEvent(...), I will call the renamed handle field instead, for example m_callExitProgramEventHandle and m_changeLayoutEventHandle, so that one field is used for each event everywhere. Visibility has to allow those accesses, which I still need to check for each field.

Beyond these hunks, I need to search the whole project for any remaining dr, ds, du, dv, dw, dx or dy. Those short identifiers could also be unrelated locals, so each hit needs a look rather than a blind replace. The files sharing this form are being cleaned up at the same time: unused using directives, the unused PAINTSTRUCT struct and TimerType enum, and delegate declarations moved out. I need to make sure nothing still depends on those.

A test should pin down behaviour, not names. Subscribing two handlers to the device event and calling DevctlInformGUI should invoke both with the device name, index and type. Removing one should leave only the other. With no subscribers, the call should do nothing. The status bar, layout and toolbar events should show the same add and remove behaviour, and stop-ringing should fire on the path where messageID is non-empty. A clean build across all the form's files also confirms that no reference still uses an old name.